A touch that lands on a visual area goes to the render service as PreviewTouchDown, so the code that reads touch landings never sees it and touch-driven actions do not start. A touch landing should reach the render service as a TouchDown point action, the kind its readers take.

Today OnPreviewTouchDownCommandExecute passes PointAction.PreviewTouchDown into HandleMouseDown with _renderService.SetPosition as the sink. Presses, taps and holds already go through HandleMouseDown as the point action of their own kind. The touch landing is the odd one out: it is tagged with the preview kind. The consumers that act on a touch landing key on TouchDown, so the event arrives but nothing picks it up. The fix is to send PointAction.TouchDown from the preview command. I will not add a separate TouchDown command, and I will not teach every reader to also accept PreviewTouchDown. The command wiring stays as it is, and only the action kind changes.

I also need to update the header comment. It should say that a touch landing is sent as TouchDown, which the readers take. I still need to check whether anything else listens for PreviewTouchDown specifically, because it will stop seeing it from this path. A test should pin down that a preview touch-down command reaches SetPosition carrying TouchDown, while leave, move and up keep their current handling.